Three problems in the Android local notification manager need fixing. Creating a new notification manager does not reliably clear the notification left by the previous one, so stale notifications can pile up. The beacon trigger time expiry check reads the stored time string in a way that depends on the device's date settings, so the 10-minute expiry misfires or crashes on some locales. The employee location update calls can fail after the first request because of how their 10-second timeout is applied. Notifications should be replaced cleanly, expiry should work regardless of locale, and location updates should keep posting with a 10-second timeout.

In the `LocalNotificationManager` constructor, `PluginsHelp.GeofenceService.LocalNotificationManagerSelf` is set to `this` before `StopNotification` is called with that same static reference. The call therefore targets the new instance instead of the previous one, so the old notification is never stopped. `notificationManager` is also only assigned after that call. `StopNotification` probably relies on it, and at that point it is still unset on the new instance. I'll get `notificationManager` from `service.GetSystemService` first, then call `StopNotification` on the existing static reference, and only after that point the static at `this`. I still need to look inside `StopNotification` to confirm it handles a null argument on the very first construction and works through the instance's `notificationManager`.

The expiry check runs `Convert.ToDateTime(BeaconTriggerTime)`, which parses with the current culture's rules. A month-first string is then read day-first on some devices, which either throws or produces the wrong date, and the `AddMinutes(10)` comparison is then wrong. I'll parse with `DateTime.ParseExact` using the "MM/dd/yyyy HH:mm:ss" pattern and add the `System.Globalization` using. I need to check where `BeaconTriggerTime` is written to confirm it really uses that exact layout, including 24-hour hours and two-digit fields. I'm passing `CultureInfo.CurrentCulture`, and under that culture the "/" in the pattern means the culture's date separator. The writer has to produce the same separator, so that needs checking too.

The shared static `EmployeeLocationUpdateClient` has its `Timeout` set to 10 seconds right before each `PostAsync` in two places. `HttpClient` throws `InvalidOperationException` if properties are changed after it has sent a request, so the second update onward fails. I'll set the timeout once in the field initializer and remove both per-call assignments. Creating a new client per call would also avoid the exception, but that wastes sockets and loses the point of the shared static. The 10-second value stays the same.

For tests, I want to pin down three things. Constructing two managers in a row should stop the first instance's notification and leave the static pointing at the second. Expiry should be evaluated correctly for a stored time string under a day-first culture. Several consecutive location posts should succeed without an exception, with the client timeout still at 10 seconds.